The main-UI tests, and the world and services tests, currently drive the game by calling each box's click handler directly, such as ClickButton or ButtonClick with a button argument, and by calling the settings slider handlers by hand. This skips the wiring between the controls and those handlers. A button, slider or language dropdown whose listener is missing or misrouted in the test scene would still pass. The tests should work the controls as a player does, by pressing buttons, moving the sound sliders and picking a language, so that the wiring is exercised too.

Right now most UI jobs in these tests reach their handlers by hand. Calls like ui.shopBar.ButtonClick(ui.shopBar.btnShop) and shop.ClickButton(shop.btnFloor) pass the button object straight into the box's dispatcher. The settings test sets musicBar.value and soundBar.value and then calls OnChangeMusicVal and OnChangeSoundVal itself. It switches language through ButtonClick(btnEnglish). None of this touches the button's onClick or the slider's onValueChanged. So the scene builder's claim that every button calls its box's handler "as the scene's listeners do" is never checked. If a listener is missing or points at the wrong handler, no test fails.

The fix is to invoke the control's own event everywhere: btnX.onClick.Invoke() for buttons, and setting .value on sliders and the dropdown so that their onValueChanged fires. For the store box I use GetStoreBox(0).btnClick.onClick.Invoke() instead of passing the store box to ButtonClick. I considered keeping the direct calls and adding a separate test that checks listener counts. That would only show that something is attached, not that the attached thing does the right job. Pressing the control and then asserting the same outcomes as before covers both.

The sliders and the language dropdown have no listeners in the test scene yet, because the builder's generic pass only connects buttons. In the scene setup I need to attach onValueChanged listeners to musicBar, soundBar and dDLanguage that forward to OnChangeMusicVal, OnChangeSoundVal and DropDownOnValueChange. Then the settings test can stop calling the handlers. To show the slider handlers really ran, it asserts SoundController.Instance().musicVal and soundVal. It also keeps the musicIcons[0] check on imgMusic.

One edge case concerns boxes that define both ClickButton and ButtonClick. The builder loops over both handler names, and which one a given button ends up calling probably depends on how Connect skips buttons that are already wired and on the order of that loop. I need to check Connect. Once the tests press real buttons, a button routed to the wrong handler of such a box will show up as a failure. So I reorder the loop to ButtonClick first and then ClickButton, and I note in the comment how such boxes are split. Another edge case is Unity's slider. Assigning a value equal to the current one probably does not raise onValueChanged. Setting music to 0 therefore assumes it does not already start at 0, and the musicVal assertion will catch that if the assumption is wrong. For the dropdown, index 1 is expected to mean English. The test already asserts English right after setting it.

The same mechanical swap applies in the world and services tests: the Buy helper (page(buy).onClick.Invoke()), StartWork, the build and delete boxes, the expand and advert boxes, and the setting bar's save, load, cloud-confirm and rank buttons. The tutorial overlay's btnClick in the main-UI tests changes the same way. Nothing about the assertions changes except in settings, and the class summary should now say the tests press the box's controls instead of calling its handlers.

The tests should confirm that each job still reaches the same state through its controls: shop pages, buying and cancelling, floor purchase and expansion, storage selling, quest rewards, the island rename, and the gift boxes. In settings they should also show that moving the sliders updates the sound controller, and that choosing English through the dropdown changes the language. They should also show that the dropdown refreshes txtTitle to GameText.getInstance().GetOther(9). That last check proves the dropdown handler refreshes the UI and does more than store the setting.